Disconnecting from a device while a poll read is still running can freeze the configurator. The UI thread waits for the read to finish, but the read only reports that it is done through a step that needs the UI thread. Disconnect should wait for the running read only, then return promptly.

Today ReadData starts Device.ReadData on a thread-pool task. The isReading flag is cleared later, in the awaiting code's continuation, and that continuation needs the dispatcher. WaitDoneReadData runs on the UI thread and probably loops until isReading drops, so it never sees the read end. I am clearing isReading in a finally inside the pool task itself. That way the wait ends when the device read ends, not when the continuation runs. Because the flag is also cleared when the read throws, a read error cannot leave disconnect stuck. Since needStoppingReadData now stays set after a stop, StartReadData has to reset it, or a new session would never poll.

The test should reproduce this on the UI thread. I serve a TADIO3AI16 and connect to it. I set isReading through reflection the way a tick would, because ReadDataAsync shows a MessageBox and cannot run under Mono. Then I start ReadData and call DisconnectCmd. The test should pin down that disconnect returns within 2000 ms and that the read itself still completes with true.